When an item is changed to a different item through ChangeItem, its sprite, image and bubble colour update, but the effect colour keeps following the item it was first initialised with. The effect colour should follow the item's current data after a change, so the visuals stay consistent.

Init adds an UpdateItemEffectColor component once and calls Init on it with Data, the sprite renderer and true. The existing comment says ChangeItem deliberately reuses this updater rather than adding another. ChangeItem refreshes the sprite colour, image and bubble colour from the new data, but never tells the updater about it. So the updater still holds the data passed to Init and keeps driving the effect colour from the old item. I can't add a fresh component in ChangeItem, because that would stack updaters on the same object. Calling Init on the existing updater again is also unclear, since I'd need to check whether Init does one-time setup. The cleaner route is to have ChangeItem pass the updater the current Data, through a ChangeItem method on UpdateItemEffectColor that just swaps the data. I'll update the comment in Init to say this.

That method has to exist on UpdateItemEffectColor and swap its data without redoing the setup. I still need to check the updater class for that. I'm passing Data rather than the data parameter, on the assumption that ChangeItem assigns Data earlier. I should confirm that ordering. ChangeItem also assumes Init has already run; otherwise _colorUpdater is null. A test should change an item and check that the effect colour follows the new data, and that the object still has exactly one UpdateItemEffectColor.